The month VIP test expects the wrong reward. When the daily bonus is claimed, the reward popup now lists Gold x100, Stamina Bun x1, Energy Tea x1 and Silver x1000. The test still expects only Gold and Stamina Bun, so it never sees its expected text and fails. The test should expect the full reward list so it checks the real month VIP payout.

The test opens GameActivityUI/MonthVIPTabItem, waits for labelMonthVIPAvailableDays "20", and clicks buttonMonthVIPGetBonus. It then waits for GetItemUI/ContentLabel to read "Get\nGold x100\nStamina Bun x1". The payout now also grants Energy Tea x1 and Silver x1000, and the popup shows those as further lines. Because ClickAndWait waits for that exact label string, the old text never appears. I'm updating the expected string to all four lines, newline-separated, in the order Gold, Stamina Bun, Energy Tea, Silver. That order is probably the order the popup builds from the reward data, and I still need to confirm it.

The final check that buttonMonthVIPAlreadyGotBonus has button=on stays unchanged. I'm only correcting the expected reward text in the test, not making it order-independent. The test is meant to pin down both the exact items and how they are formatted in the popup.